If the update assembly or service lookup fails while the AirohaUpdate singleton is being built, the half-initialised object stays cached. Later Instance reads return that broken object rather than retrying, which hides the real error. A failed construction should leave nothing cached, so each read retries and reports the same clear error.

Right now the private constructor of AirohaUpdate assigns instance = this as its first statement. Only after that does it load the update assembly, resolve IxlaZa.Protocol.GardavexUpdateService, read its static Instance property, find the message-changed event, build relayHandler with Delegate.CreateDelegate and attach it. If any of those steps throws, for example GetType with throwOnError true, or CreateDelegate on a mismatched handler type, the static field already holds an object whose service and handler were never set up. Any later Instance read probably sees a non-null field and hands back that broken object, so callers like Upgrade_Firmware_Process fail in some unrelated way far from the real cause.

My fix is to move the assignment to the very end, after AddEventHandler succeeds, and to reword the comment to match. A try/catch that resets the field would also work, but it is more code for the same result. Setting the field last means it is only ever set once everything is wired. I still need to check that nothing called during construction reads Instance, because with the field set last such a call would build a second object. A test should make the assembly lookup fail, then read Instance twice and check that both reads throw the same error and that no cached object is returned.